When the baking game UI has no close button assigned, the oven snapping doesn't work: dragged items never snap into place, or snap with the wrong offset. Snapping should behave the same whether or not a close button is configured.

The initialization method in UIBakingGame sets up the countdown text. Then it returns early if m_ButtonClose is null, under the comment "No close button given, exit". Only after the close and tutorial button listeners are wired does it compute m_SnappingDistance and m_SnappingOffset from Screen.width and the OVEN_SNAP constants. So any setup without a close button skips that math. Both fields keep their default values, probably zero, and snapping is effectively disabled.

I'll move the two assignments above the early return, next to the other setup that doesn't depend on buttons. Adding a null check to the early return wouldn't help, because the problem is where the values get computed, not the guard. The values still scale with Screen.width, so a resolution change after init stays unhandled, as it is today. A test should confirm both fields are non-zero when m_ButtonClose is missing. It should also confirm they are unchanged when the button is present.